Opening a raw tile graphic together with its palette and screen file in the picture viewer has no test showing that the displayed image follows the screen. Nothing confirms that tiles are placed in the order the screen map gives, or that a mirrored map entry is drawn flipped. Without that, a regression in how raw pictures are assembled could go unnoticed. I want an automated check that the viewer's image matches what the screen map describes.

The `Picture` form can be built from a graphic path, a palette path, a `GraphicsControl.GraphicsType` and a screen path. It shows its result in the `pictureBox1` of its `graphicsControl1`, and the existing `Field` reflection helper in these tests can reach that box. I want a case where getting the screen handling wrong cannot still produce the right pixels. So I use two 4 bpp tiles that look different. Tile 0 is filled with colour 1. Tile 1 has colour 2 only in its left column, so every byte at `row * 4` is 0x02 (the low nibble is the left pixel). The palette is a 16-step gray ramp (`i * 0x421`), which makes each index give a distinct colour. The screen holds two entries: 0x0401 is tile 1 with the horizontal-flip bit set, then 0x0000 is tile 0.

If the map is honoured, the flipped tile 1 is drawn first. Pixel (0,0) must then be colour 0, and its coloured column moves to x=7, so (7,5) must be colour 2. Pixel (8,0) falls inside the second entry and must be colour 1 from tile 0. A viewer that ignores the flip would put colour 2 at (0,0). One that ignores the map entirely would probably show tile 0 first. Either way an assertion fails. I compare the pixels against `Convertir.BGR555` of the little-endian palette bytes so the check matches the converter the viewer uses. I also close the form before asserting so a failure doesn't leave a window open.